The motor start and stop requests must reliably send their payload byte: 0x01 for the E-roller motor on start, and 0x05 otherwise and on stop. Today the bare integer literals depend on how `runCmdSync` overloads resolve. If another signature accepts an int, these calls could silently bind to it and send the wrong command.

The start-motor path builds `moc` and calls `runCmdSync(moc, (byte)motor, 0x01)` for `ItorMotor.ERollerMotor` and `runCmdSync(moc, (byte)motor, 0x05)` for the others. `StopMotor` does the same with 0x05. The motor argument is already cast to byte, but the last argument is a bare int constant. C# only converts a constant int to byte implicitly when no better match exists. So if `runCmdSync` has, or probably is gaining, an overload whose trailing parameter is int, overload resolution picks that one. The call then quietly changes meaning, and the compiler gives no error.

I'll cast each trailing literal to byte explicitly. That pins these calls to the byte-payload signature without renaming anything or touching the overload set. Other callers of `runCmdSync` that pass bare literals probably need the same check. A test should confirm that start on the E-roller motor sends 0x01, and that start on any other motor, and stop, send 0x05 as the payload byte.